The test suite covers only the header layout of formats.aspx. It does not check how the "Links" grid renders number formats, percent and global formats, the "new" flag, or the links that open edit, add-new, custom dialog, send-item and blob views. A regression in any of these would go unnoticed. I want a test that fixes the exact rendered output of that part.

The test class currently asserts the grid header markup of formats.aspx: the "Client" column header with its navy style, and the "Total Amount" header. Nothing checks the "Links" part, where format tokens such as {i}, {M}, {%}, {globalformat} and {newflag=} turn into cell text, where detailpopup, addnewpopup, dialog= and send= build the showModalDialog URLs, and where {blob=} builds the SQLBlob.aspx URL. These are the most fragile parts of the rendering because they are assembled from strings. I'll add a fact that takes Site.Part(Site.Get("formats.aspx"), "Links") and asserts substrings of the literal output. Parsing the HTML would not catch a broken quote or a missing parameter in an onclick, so substrings are the better fit.

The assertions need to cover several things. The edit link must carry key=Links and AESEId=1, the title 'Edit order' and the SQLRefreshCallback. Add-new must carry AddNew=1 plus the row's customer. The numeric cells must render as "10 pcs.", "4.50" and "4.5%", the region cell in green, and the date followed by the new.gif image. The custom dialog, send-item and blob URLs must appear with their exact paths. The date string depends on culture, and I'm assuming the test host renders "1/5/2026 12:00:00 AM". The expected values also depend on the fixture data for the first row, so I need to check that data before pinning it.